When a time-based or never-end level ends, through a loss or through quitting from the pause menu, the saved gold total gets overwritten with that level's gold. This wipes out the gold earned in the wave levels. Only wave levels use that saved gold, so the other modes should leave it alone.

Right now both updateGameData and exitGame write goldCount into the "goldCollected" pref no matter the mode. Wave levels are the only mode that starts from that saved gold. A time-based or never-end run keeps its own separate goldCount, so when that run finishes or the player quits, the wave progress is clobbered. My fix is to guard the write with the same gameType.ToString() == "tagWaveBased" check that exitGame already uses. In exitGame I can move the write inside the existing wave branch, next to the enemyKilled save and the backup restore. In updateGameData the victory/loss logic stays untouched, so a one-line condition on the write is enough. I'll also update the summary comment to match.

For the tests, I'll seed "goldCollected" with 500 before a time-based or never-end level. Then I'll pause, press OK, and check that the value is still 500 after the end controller loads. I'll do the same through the never-end game-over path. Wave-level saving should behave as it does now.